When every file in a held upload session is Done but marking the session finished fails or is paused, the Start button stays disabled. The user cannot retry finishing the session. Start should stay available so the session can be completed, and files added meanwhile should join it.

Right now StartButton is enabled only when nothing is running, the batch is not finished, there are items, and at least one item is not Done. That last check assumes that once every file is Done there is nothing left to do. That holds only if the finishing step also succeeded. If writing the completion marker fails, for example because a marker already exists, or the run is paused during that step, every row reads Done. The session is still held in _state, though, so BatchFinished is probably false. The button goes grey and the user is stuck.

I'm widening the last condition: Start is enabled if _state is non-null or any item is not Done. The !_running, !finished and count checks stay as they are, so a truly finished batch still offers nothing. The test should cover this path. It pre-creates the marker so finishing fails and asserts Start stays enabled. It then drops a late file, removes the marker, clicks Start, and expects "All done" with every item Done.